Two scoring helpers in the shared utilities return wrong values. The binomial tail probability comes out as zero, and so as an unusable score, whenever the first term of the sum underflows, even when later terms are large. The peak-coverage mass counts overlapping tolerance windows more than once. Both should give correct values, so that spectrum scores stay meaningful.

The tail sum begins from p^k (1-p)^(n-k), computed with FastPow. It then multiplies by p/(1-p) at each step and stops once that running term equals 0. For large n or a small p, the starting product underflows to zero. The loop then adds nothing and breaks at once, even though C(n,i) times the later terms is far from negligible. The result is 0, which the code after the loop turns into double.Epsilon. Growing the term by ratios cannot come back from a zero start, so I will take each term in logs: the log of the coefficient plus i·log p plus (n−i)·log(1−p), then exponentiate. This costs more calls, but terms that are individually representable are no longer lost. The same pattern in the core scoring code needs the same fix. A test should check a case with large n where the old code returned Epsilon.

In the coverage loop, each window adds upperBound − start, so overlapping windows count the shared stretch twice. I will count only the part beyond peakEndPos, clamp it at zero, and then set peakEndPos to end. The core file has the same loop with lastEnd, and it needs the same change. A test should cover two overlapping windows and one window nested inside another.